The curve editor's widget fields have placeholder names like thirdCheck and secondChoiceList, which say nothing about what they control. They should be renamed after their bindings, and the tests that reach these fields by name should keep working.

The profile tests find controls by private field name, through Field(section, "...") on the section returned by ShowCurveSection. This test uses thirdCheck to turn on closed-curve-side handling and then secondChoiceList to pick the last radio option, Inside. In the form, thirdCheck is the checkbox declared after firstChoiceList. The field I am renaming secondChoiceList to closedSideList sits next to it, and ClosedCurveSide.Inside is what the test expects after picking its last option. Going by that position and that expectation, the checkbox is probably the closed-curve-side one, so I am naming it specifyClosedCurveSideCheck. The form's other fields get names taken from their bindings, such as driveCenterOfToolCheck and sideList.

A string lookup does not fail at compile time when a name changes, so the test has to change together with the form. I keep the assertions as they are: the outside offset gives a box of -3,-3 to 103,53 for the 6 mm tool, and the Inside choice gives 3,3 to 97,47. Other tests that use Field with the old names still need checking.